The archive version classes still depend on the old logger and archive interfaces, and their version stamps are float literals such as 2.0f. Move DCTFileVersion2, and its sibling version classes, onto the shared VFC.CommInterfaces logging and archive types. New archives should be stamped with whole version numbers, and entry names should stay the same.

Right now DCTFileVersion2's three constructors take an Interface.ILogger, and one of them also takes an Interface.IARCHV3Archiv. The logger-only constructor stamps new archives with Version = 2.0f. MonitoringSettings reads and writes its entry through Constants.MonitoringSettings. Every version class is built the same way, so they all have to switch to VFC.CommInterfaces.ILog and IArchive together with the base constructors. If one class is left on the old types, the chain into the base class stops compiling.

In DCTFileVersion2 the version stamp becomes the integer 2, and MonitoringSettings points at a _monitoringSettings name instead of the Constants entry. I still need to check that _monitoringSettings holds the same entry string. Otherwise existing archives would lose their monitoring data. I also need to confirm that VersionInfo.Version accepts an integer literal. The setter still throws away the result of SetFileContent. A test should create a fresh version 2 archive and check that the stamp is 2. It should also round-trip MonitoringSettings bytes through an archive that was written under the old entry name.